When a map loads, only the ground tile layer is filled in from its tile file. The two extra tile layers that sit over the ground, and the walk attribute that the first of them carries, are never populated. Maps with overlay tiles therefore come up without them. The player character also never gets a hit size on map start. Maps should load both extra layers, and a map that has no file for a layer should show no extra tiles there.

The ground loader reads the map's tile file and converts each tile through chgWlk into map_data. Nothing does the same for map_ex_data, map_ex2_data or map_ex_data_hit, so those arrays keep whatever they held before. The overlay layers use the same file format as the ground, with tiles starting at byte 4 and 0xffff meaning no tile. That lets me write one loop over types 1 and 2 using map_data_read and map_ptn_file_tbl[idx][type].

If the file name is empty or the read returns nothing, every cell gets -1. The stored 0xffff also becomes -1 once it is cast to short, so "no tile" reads the same either way. Only the type 1 layer has a hit attribute. I map it through chgWlk after masking with 0xffff, because the value is signed. Cells with no tile are skipped, so they keep their existing map_ex_data_hit value. That needs a look: the caller probably resets it, but I should confirm.

Separately, the player set up in the map-start path gets gchr_atr_size_x and gchr_atr_size_y set to 60, the same unit used for the position scaling. The new function still has to be called wherever the ground loader is called.

A test should pin down three things. A map with no extra files gives -1 in both layers. A map with files decodes little-endian values at the right (i, j) cells. The hit array follows chgWlk only where a type 1 tile exists.